The child-node loops in the OFX profile constructors, such as EmailMessageSetV1, name their iteration variable after the parent or after a "message set version". The names are misleading: the variable is any child element being scanned. These loops should read clearly and consistently across the profile classes.

In EmailMessageSetV1 the constructor walks the children of the node it is given, starting at ChildNodes[0] and following NextSibling. It matches LocalName against MAILSUPT and GETMIMESUPT and converts the InnerText with BooleanText.ConvertStringToBoolean. The loop variable is called emailMessageSetVersion, but it holds whichever child element is current, not a version node. The same pattern, with similar misleading names, appears in ClientEnroll, EmailProfile, ImageProfile, CreditcardMessageSetV1 and BankMessageSetV1. Those have to change together so the profile parsers read alike.

I'm renaming the variable to child everywhere rather than picking a more specific name per class. A uniform name makes the loops easy to compare. Because the change is a pure rename, the traversal order, the tag comparisons, the hasPendingAvailable handling and the Enum.Parse behaviour all stay as they are. Existing parsing tests should pass unchanged. It is still worth a quick check that each MAILSUPT or GETMIMESUPT value still lands in the right field.